The lander controller script is hard to read and maintain. Nearly every null check, float comparison, coroutine yield and callback is buried under redundant casts, such as casting both sides to Object before comparing with null, widening floats to double for simple comparisons, and casting lambdas to their delegate types. This noise hides the actual logic and makes reviews and later edits risky. I want the file rewritten into plain, idiomatic Unity C# that behaves exactly as it does now. Nothing should change in binding, hologram swapping, joint placement, haptics or UI behaviour, including how destroyed objects count as null.

Right now the controller works, but it reads badly. Null checks are written as `(Object) this.mesh != (Object) null` or as double negations like `!((Object) dynamicJoint == (Object) null)`. Pitch wrapping compares `(double) angle > 360.0`. The timeScale guard compares against `0.0010000000474974513`. Coroutines `yield return (object) null`, and lambdas passed to `DOVirtual.DelayedCall` or assigned to `bindHandler` carry explicit `TweenCallback` and `EventManager.LanderBindToControllerEvent` casts. None of this changes behaviour. It only makes the file harder to follow, so the goal is a purely mechanical cleanup.

The main risk is Unity's overloaded equality. A destroyed UnityEngine.Object has to compare equal to null. The explicit `(Object)` casts force that overload, so dropping them is only safe if the static types of `mesh`, `tripTrail`, `input`, `dynamicJoints`, `rootUI`, `lander`, `dynamicJoint`, `jointRb` and `iconShip` derive from UnityEngine.Object. In that case the compiler still picks Unity's operator. `GameObject`, `Rigidbody` and `Transform` clearly qualify. `input` comes from `GetComponent`, so it is a component. `lander`, `dynamicJoints`, `mesh`, `tripTrail` and `rootUI` are probably components too, but I want to confirm their declarations. The `while (this.lander != null)` loop in `DoUILookAtPlayer` depends on a destroyed lander reading as null. The hair-trigger check replaces `(bool)(Object)this.input` with plain `this.input`, which relies on the same implicit bool conversion.

I am also inverting the double negations, such as turning `!(x != null)` into `x == null` in the haptic methods and the trip-trail callback. That keeps the same early returns and reads far more directly. I considered swapping these checks for the `?.` operator, but I am rejecting it. Null-conditional access bypasses Unity's overload and would treat destroyed objects as live, which is exactly the behaviour change I must avoid.

The numeric cleanups need a precise check. Comparing a float against `360f` or `180f` gives the same result as widening both to double, because those constants are exact. The odd timeScale constant is just `0.001f` widened to double, so `Time.timeScale < 0.001f` is the same test. In the scaled-angle expression, the old code widened the chosen scale to double and then cast it back to float before multiplying. That round trip is lossless, assuming the two scale settings are floats as the old casts imply. So `angle * (angle < 0f ? backward : forward)` produces the same product. The 90-degree clamp, the 0.1-second and 1-second delays and the joint spacing stay untouched.

Delegate and argument casts come off where the target type is already fixed. The lambdas become target-typed from the `bindHandler` field and the `DelayedCall` parameter. `Debug.LogFormat` takes `params object[]`, so the string argument binds the same way. `GameObjectExtension.StopAndNullify(this, ref this.threadUI)` relies on an implicit upcast to MonoBehaviour. I still need to check that this helper has no overload that would now bind differently. Nothing outside this file should need to change.

For verification, the project should compile without new warnings. A play-mode test should bind a lander to one controller and then another. It should pin down that the original materials return on bind, the hologram materials apply on unbind, and the mesh and trail hide after one second unless a rebind completes the tween first. It should also check that the icon loop exits once the lander is destroyed or unbound, that joint positions settle as before, and that fix-joint updates are skipped when timeScale falls below 0.001.